The last step of creating a profile has no test. After the driving tutorial the map asks for a headquarters. Picking a city opens the company-naming menu, and confirming a name should build the headquarters there, complete the profile, save it and open the map. Nothing currently checks this, so a regression would ship without anyone noticing. The naming menu also has its own copy of the "forgot to insert name" popup instead of using the shared notification kept for that case. The flow needs to be pinned down, including the refusal of an empty name, and the two notifications need to stay in step.

MenuNewProfile currently handles an empty company name with its own private ForgetNameNotification. That method fills menuManager.genericPopup from the ForgotToInsertName localisation keys and opens POPUP_GENERIC as a sub-menu. Its header comment says the refusal reuses "the same popup the title menu shows", but the naming menu actually keeps its own copy. I'd rather call Notifications.ForgotToInsertNameNotification so there is one definition of that message. The private method then goes, and the comment is reworded to point at the kept notification. I should check that the shared notification really opens POPUP_GENERIC on the main menu manager with a "Name missing" headline, because the test will rely on that.

The test class already reads the save file, but SavedMoney only digs out the money field. I'll split that into SavedPlayer, which returns the player dictionary, and keep SavedMoney as a one-line wrapper over it. That lets the new test read the saved "company" string without copying the JSON parsing. A State alias for MenuManager.MenuState keeps the assertions short.

The test starts a fresh game on profile 1 with a name set and tutorialState at HEADQUARTER. Building the map scene should then leave MenuManagerMain in MENU_CHOOSE_HEADQUARTER. It clicks the unlocked state of city 3's map city, then the centre interaction button, and expects MENU_NEW_PROFILE with the headquarters label naming Millbrook. The edge case worth pinning comes first: confirming with an empty name must open POPUP_GENERIC with the "Name missing" headline. After the popup is dismissed, the player must still have no headquarter. That proves the refusal is a real early return and not just a warning.

Next the test types "Anna Haulage" and confirms. It checks that the headquarter's city is exactly CityData.Get(3), that the same garage object sits first in DataManager.Instance.garages, and that PlayerData.CompletedTutorial is true. It also checks that the save file written for profile 1 carries the company name and that the menu stack's bottom state is MENU_GAME. Checking the save file, rather than only memory, catches a missed SaveCurrentGame call.